The generated base view files under Solrivex.BaseViews each open with long blocks of using directives, and many of them are not needed. That clutters every file, hides which Pulse and Solrivex namespaces a view really depends on, and causes unused-import warnings. The headers should keep only the directives the code uses.

This file, in the Solrivex.BaseViews namespace, imports MetroLog, a contract namespace from Belrotix, and about twenty Pulse namespaces: Assets, Extensions, Log, Logic, Marshalling, Mathf, Serialization, Themes, several UI ones, Views and others. The body probably only needs Pulse, Pulse.Components, Pulse.Events, Pulse.Input, Pulse.Scene and Pulse.Utils, plus MetroLog. The same build-up of stale imports shows in the other base views, so I'm trimming them all in one pass instead of suppressing the warnings. Suppressing would leave the misleading dependency lists in place.

The risk is an extension method or a type that resolves only through a dropped namespace. Pulse.Extensions is the one most likely to matter, so I'll check that each file still compiles before removing it. Aliases such as Vector2 or Debug in the popup files need the same check. Conditional-compilation blocks stay untouched. There is nothing to test at runtime. A clean build of every configuration, including the XBOX and UWP defines, pins this down.